The memorization mode is declared twice: once beside the memorization sequence, with members AyetSonra and HepsiSonra, and again in another shared enum file as HerAyet and Aralik. The code that picks the mode and the code that builds the reading order use different types for the same choice, so they have to be translated back and forth. There should be one mode type that both sides use, so they cannot drift apart.

The mode enum next to EzberSirasi has two members. AyetSonra means each verse is repeated Tekrar times before the next one starts. HepsiSonra means the whole passage is read through and then started again. Both Adim and AyetIndeksi branch on AyetSonra: that case takes indeks / Tekrar, and the other takes indeks % _ayetler.Length. A second EzberKipi with the same meanings, named HerAyet and Aralik, sits in another file next to EzberKarari. I keep the copy in the Kuran namespace because it documents the behaviour. I give it the HerAyet and Aralik names so callers already using those names keep compiling once the other copy is deleted. The declaration order stays the same, so the underlying integer values do not change. Probably nothing saved by integer needs migrating, but anything that stores the mode by name still needs a look.

Besides the rename, I delete the duplicate enum and point its callers at the Kuran namespace, probably with a using change. Any conversion code between the two types can go. A test should pin the indexing for both modes. With three verses and Tekrar 2, index 3 under HerAyet should give verse index 1 on repeat 2. Aralik should cycle through the verses by modulo, and an out-of-range index should still return null.